The client's user service is out of step with the shared connection types. The packet types, login responses, connection results and client states it checks now use client-neutral names that can serve any kind of client, so it no longer matches them. Users must still log in and receive the authenticated event. A rejected login must still reach AuthenticationFailed, reporting that the credentials were invalid. Update acks must still reach the node service, and a successful connection must still be reported. Nothing should change in behaviour beyond the new names.

The packet handler in this service branches on TalvenorPacketType.UserSessionCreateAck and TalvenorPacketType.UpdateNodesFromUserAck. On a rejected login it checks LoginResponseType.Failed and raises AuthenticationFailed with TalvenorConnectionResultType.AuthenticationFailed. The state setter reports when the state becomes ClientConnectionState.ConnectedAndAuthenticated. The shared enums are being reworked around a generic client connection, which probably comes with the new MQTT client connection handler. The service has to compare against ClientSessionCreateAck, AckToClient, InvalidCredentials and Connected instead. The StreamProcessing using is no longer needed, so I drop it.

I keep the casts as they are. UserSessionCreateAckPacket and UpdateNodesFromUserAck still exist; the serialization tests still build an UpdateNodesFromUserAck. Still, the comment says the cast relies on the packet type matching the concrete class. I need to check that ClientSessionCreateAck and AckToClient each map to exactly those classes. If AckToClient is shared with another ack class, the cast throws.

For the login response, I have to check whether LoginResponseType has failure values besides InvalidCredentials. Those would now fall through silently, with no event at all. For the state, I need to confirm that Connected is only reached after the session ack succeeds. Otherwise the report in the state setter would fire before authentication. The comment there still says ConnectedAndAuthenticated and probably wants rewording.

A test should pin down four things. A ClientSessionCreateAck with a success response raises Authenticated with the session token. One with InvalidCredentials raises AuthenticationFailed carrying InvalidCredentials. An AckToClient packet reaches ProcessUpdateAck. Moving into Connected, including on a reconnect, triggers the report.